Changing IsValidSerie or IsValidNro on this XML class resets the value through the public Serie or Nro setter, so the reset runs that setter's restriction check, which can probably reject an empty serie or a zero number. Toggling either flag should always succeed and leave the value cleared.

Right now, when IsValidSerie gets a different value, the setter calls the public Serie setter with an empty string and only then assigns m_IsValidSerie. The existing comment explains the ordering: the public setter sets the flag to true, so assigning the flag afterwards is what makes false stick. The catch is that the public setter also applies its restriction check, and an empty string probably does not pass it. IsValidNro has the same pattern, resetting through Nro to zero.

Writing m_Serie and m_Nro directly skips both the restriction check and the setter's own flag update. The explicit assignment of m_IsValidSerie and m_IsValidNro then decides the flag, as it already did. The guard that acts only on a real change stays as it is, so assigning the current value still does nothing. The comment has to be reworded to match.

A test should set each flag to false and back to true, then check three things: no exception is thrown, m_Serie ends as "" and m_Nro as 0, and the flag reads back as the value last assigned.